The UI tests for the add forms (new category, new recipient, new archive record) need to drive a form the way a user does: type into a field, then click a button. Without that, the typed text may not reach the data binding before the save runs, so the save would not show what a user gets.

The Harness module already has helpers such as Find, ItemTexts and Answering, but nothing that types into a box or clicks a button. Setting TextBox.Text directly leaves the bound data source unchanged until validation runs, and that happens when focus leaves the box. PerformClick on its own may not move focus either. So a test that sets the text and clicks Salva could save an empty or stale row. I want helpers that copy the user's order of events. TypeInto focuses the box and then sets Text. Press focuses the button and then calls PerformClick, so focus moving off the box should trigger validation and push the value into the binding.

I could call ValidateChildren or write to the binding source directly, but that skips the path the real forms take. A quirk of the form could then pass the test while it breaks for users. Focus only works on a control that can take it. These forms are shown first through Answering, so that should hold, but it is worth checking. The new AddTests should pin down that the saved category or recipient appears both in the database and in the search combos. They should also check that answering "No" to Salva leaves the tables as they were and leaves the navigation label at "1 di  2".